IndicatorVfx's animation and lifetime, and its early cancel, are not implemented in our own code. They only reach into the native class through a by-name runtime lookup, and a lookup that fails or points at the wrong method shows up only at runtime. I want them written out in the class. The indicator's animator should play the requested state. On the host, the synced progress should fill to full over the living time, then land the hit and destroy the indicator. A host-side cancel should stop the fill, so no hit lands, and remove the indicator. Peers should keep following progress through sync.

Right now IndicatorVfx declares SetAnimWith(int, float) and ServerCancelToDestroyWork() as public unsafe wrappers. Each resolves a method pointer by name on the native IndicatorVfx class in De.InGame.dll, calls il2cpp_runtime_invoke (SetAnimWith after packing its arguments into a stackalloc array) and rethrows any exception. Nothing about what the indicator actually does lives in our code, so IndicatorVfx.cs depends on an opaque native call for its whole lifecycle. Other partial classes, such as SalesSlotNpcObject, TentacleAnimationController and MonsterCuriousState, are getting the same treatment, so this fits a broader move away from invoking native methods by name.

The behaviour itself is small. SetAnimWith plays animId on the Animator found with GetComponentInChildren, on every client. Only the host then drives _Progress from its current value to 1 over livingTime with a DOTween tween. Peers see the fill through the synced variable, so they need no tween of their own. When the tween completes, the host calls SpawnHitBox and then DestroyIndicateVfx. I tag the tween with SetTarget(this) so ServerCancelToDestroyWork can cancel it with DOTween.Kill(this) and then Destroy(gameObject). Killing without completing means OnComplete never runs, so a cancelled indicator never spawns its hit. I considered a coroutine or a per-frame timer, but a coroutine needs more bookkeeping to cancel. The tween's target-based kill is the cleanest way to guarantee the hit is skipped. Both methods can become private, since only IndicatorVfx.cs calls them. The native pointer fields and the Il2CppInterop usings go away.

Edge cases I need to think through. Peers return right after playing the animation, and a peer calling cancel does nothing. The tween starts from whatever _Progress currently holds, so a non-zero starting value shortens the fill. That value should probably be 0 when SetAnimWith is called. I still need to check that SpawnHitBox and DestroyIndicateVfx exist with these meanings in the other partials. I also need to check that _Progress is writable on the server, and that DestroyIndicateVfx does not itself leave a live tween targeting a destroyed object.

A test should pin down four things. On the host, progress reaches 1 after livingTime, and the hit box spawns exactly once before the indicator is destroyed. A cancel partway through produces no hit box and destroys the object. On a non-host, neither method spawns anything or destroys the object. The animator receives the given state id on every client.